The ReportPlus data contract classes, ComputedColumnsInfo among them, still inherit directly from XmlManagedMsg.CSMessageBase. They also describe their fields with unsigned ids such as 13591030u. The message layer is moving to a base class that the contract namespace resolves on its own, and to signed integer field ids in field definitions. Until the contracts follow, they no longer line up with that layer. Each contract should compile against the new base and id type and expose exactly the same field names, types, ids and flags as now, so serialization is unchanged.

Today ComputedColumnsInfo inherits from XmlManagedMsg.CSMessageBase. It describes three string fields, scriptName, script and columnList, in two places: the per-id lookup that returns a single XmlManagedMsg.Fdef, and getAllFields, which builds the full list. Every Fdef is built with an unsigned literal id (13591030u, 15061195u, 8215828u). The surrounding checks already compare fieldId against plain int literals, so the class mixes signed and unsigned forms of the same ids.

The message layer is changing underneath these contracts. The contracts need to derive from an unqualified CSMessageBase, and Fdef's id argument should be a signed int. The unsigned suffix is then at best redundant and probably a type mismatch, so I drop the u rather than cast. Casting to int would keep the noise that the sibling classes RptPageSection and RptPageBody are also shedding; they currently use (uint) casts. For the base class I drop the XmlManagedMsg qualifier and rely on name resolution inside ReportPlusDataContract. I need to confirm the using directives resolve CSMessageBase to the intended type and not to something ambiguous. The Fdef type and PrimitiveType.StringType stay qualified and untouched here.

Every id involved is well below int.MaxValue, so moving from uint to int keeps the same numeric values on the wire. Names, StringType and the boolean flags stay as they are, including true for columnList's first flag. The same pass has to go through every other generated contract. QueryPlan additionally moves collectionType from PrimitiveType.EType to PrimitiveType.Enum, so any other enum-typed fields elsewhere probably need that rename too. There are further contract files I still need to sweep for leftover u suffixes, (uint) casts and the qualified base.

A test should confirm that getAllFields on ComputedColumnsInfo returns three definitions with the same names, types, ids and flags as before. Lookups by 13591030, 15061195 and 8215828 should each return the matching definition, and the object should still be usable as a CSMessageBase. A round-trip serialization of a populated instance would catch any drift in how the base class handles the fields.